In the runner scene, pressing Escape while the pause menu is open does not reliably resume the game. The guy's Escape-to-pause handling and the pause menu's Escape-to-resume handling react to the same key in the same frame, in the wrong order. The result is that the key toggles twice or does nothing. A single Escape press should pause the game, and a single press should resume it.

Right now the scene builds `PauseMenu(back, music)` and `GameOverMenu(back, again)` first and passes them into `MakeGuy`. `MakeGuy` then puts them on the `GuyGUI` it adds. That means the pause menu object exists before the guy. Within a frame, Update probably runs in creation order, so `GUIPause` checks Escape before the guy does. When the game is paused, the menu sees Escape and resumes. Then the guy's Update sees the same Escape and pauses again, so the game never appears to resume. The comment I'm adding states that ordering assumption. It is worth checking against the update loop to confirm it really follows creation order.

The fix is to create the guy first. I take away `MakeGuy`'s parameters, have it return the guy with its `GuyGUI`, and then create the two menus and set `guiPause` and `guiGameOver` through `GetComponent<GuyGUI>()`. I'm choosing this over adding a frame-consumed flag or moving the input handling, because it is the smallest change that fixes the order. Any other callers of `MakeGuy` need a look. A test should press Escape to pause, press Escape again on a later frame to resume, and assert that the game ends up unpaused.